Several controls and handlers on the main e-invoice form still have designer default names, such as button2, toolStripMenuItem3 and dataGridView1_CellContentClick. Code and UI tests that look controls up by name cannot tell what they do. Give them names that describe their purpose, with no change in behaviour.

The main form declares a Button named button2 and a ToolStripMenuItem named toolStripMenuItem3. button2 is the button that queries or imports e-invoice taxpayers and also carries the popButton context menu. toolStripMenuItem3 is the first item in popSend, with the text "Belgeyi Gönderilen Faturalardan Kaldır", and its Click goes to toolStripMenuItem3_Click_1. grdReceive's CellContentClick goes to dataGridView1_CellContentClick, an empty handler. The receive-side accept and reject handlers are also generically named toolStripMenuItem1_Click and toolStripMenuItem2_Click. I am renaming all of these to btnEFaturaCarileri, mnuKaldirSend, mnuKaldirSend_Click, grdReceive_CellContentClick, mnuKabul_Click and mnuRet_Click. That follows the existing btn/mnu/grd style already used by btnSorgu and mnuUBLSend.

This is a pure rename, so the field declarations, the InitializeComponent wiring, the Name strings and the handler methods all have to stay in sync. The Name string matters because the UI tests find controls by name. So the tests that click "button2" and "toolStripMenuItem3" need the new names. Afterwards they should still pass unchanged in what they assert, such as the password prompt and the taxpayer import messages. Any other event subscriptions pointing at the old handler names, for example the menu items that call toolStripMenuItem1_Click and toolStripMenuItem2_Click, probably need a look so nothing is left dangling.